The Store Contents form's window-closing handler is named FormStatistics_Closing, as if it belonged to the statistics form. The mismatch confuses anyone maintaining the UI. It should be named after the form it serves, and its behaviour should stay the same.

In FormStoreContents, InitializeComponent wires the Closing event to FormStatistics_Closing. That handler cancels the close and hides the form so the instance stays alive for reuse. The name is unclear next to FormStoreContents_Load and misleads anyone searching for the statistics form's handlers. This fits the same cleanup that fixes txtPackertWaitCount and the mismatched connection-count labels in sibling forms. I rename the method to FormStoreContents_Closing and update the CancelEventHandler subscription in the designer code to match. The body stays as it is.

It is a private method, so the only reference to update should be that wiring line, and the compiler catches any missed one. I still want to check whether a real statistics form has its own FormStatistics_Closing, to make sure I am not touching that one. The test is that closing the Store Contents window still hides the form rather than disposing it, and that reopening shows the same instance.